Two tests that check SMS alerts each set up their own throwaway HTTP endpoint by hand. They find a free loopback port, start an HttpListener on it and capture the first request's query string. The same fiddly setup is pasted in both places. We want one shared way to stand up a local SMS endpoint, so these tests and future ones stay short and consistent.

Right now the master-save alert test and the authorisation-level SMS test repeat the same block. It opens a TcpListener on loopback port 0 to learn a free port, builds an "http://127.0.0.1:port/" URL, stops it, then starts an HttpListener on that prefix. A Task.Run then waits for one GetContext, closes the response and returns the unescaped query. Each test then plugs the URL into the server config and waits on the task. The duplication also means one of the test files carries the System.Net, Sockets and Tasks usings just for this.

I'll move this into a small disposable helper next to the host fixture. It exposes the base Url and a Received task, and disposing it disposes the listener. Both tests become a using block over it. The behaviour must stay identical: the same free-port pick, the same single-request capture, and the same unescaped query. The existing assertions on the "?to=...&text=..." strings then keep passing unchanged. In the file that loses its only uses of those usings, I drop them. The Alert helper takes the task the same way as before, so it needs no change.